When a report run applies no point loads, the temporary 3D view is rolled back with the rest of the transaction. The isometric export that follows then has no view to use. That view should survive whenever it was created, so the isometric export still works.

Right now the transaction that builds systemGroupInfo and calls ViewHelper.Create3DView is committed only when AppliedPointLoads is true. In every other case it is disposed without a commit, and Revit rolls back all of its changes. That includes the 3D view just created. The comment says this rollback was intended. But the isometric export further down uses processView3D, so a run with no point loads leaves it holding a view that no longer exists in the document.

The simplest fix is to widen the commit condition to AppliedPointLoads || processView3D != null. When neither holds, the old discard-and-roll-back path still applies. The catch is that the view now stays in the model. I still need to check whether later code deletes it, or it will pile up across runs. A test should cover a run with no point loads: the export must find a valid view, and the transaction must be committed.